In the customer save handler, the local that holds the customer's guid before saving has an unclear name, `oromkey`. That makes it hard to see that it decides between the "Customer added" and "updated" messages. Rename it so its purpose is obvious, with no change in behaviour.

Right now the save path sets StoreGuid on `_CustomerEdit` and copies `_CustomerEdit.CustomerGuid` into `oromkey` before it sets LastEditedby and calls `_customerServices.Insert`. If the insert succeeds, an `oromkey` of Guid.Empty means the record was new, so "Customer added" is shown. The comment above already explains this, but the name `oromkey` tells the reader nothing. Renaming it to `guidBeforeSave` makes the name match that comment. It also stresses that the value is read before Insert, which probably fills in the guid for new records.

This is a rename only. The capture stays in the same place, the Guid.Empty check is unchanged, and both message branches keep their text. The variable is local to this method, so nothing else refers to it. The same kind of cleanup of unclear locals is being done in other forms at the same time. There is no new behaviour to test. A regression check should confirm that saving a new customer still shows "Customer added" and that editing an existing one still takes the other branch.